The ball script carries redundant casts wherever it spawns the floating score text and the next-stage pop-up. Each spawn result is cast with "as GameObject" even though the object it is cloned from already gives a GameObject back. The casts add noise and can trip IDE and analyzer warnings about unnecessary casts. They also do not match the tidier style being applied to the stage slot, platform and tutorial scripts. Please clean these spots up so the code reads plainly, without changing what the player sees. Score labels and pop-ups must appear exactly as before.

In the landing logic, every scoring branch spawns a copy of `lController.platTxtObj` a little above and behind the ball, at `trans.position - new Vector3(0, -4, 1)`, and then sets its `platScoreText` label. This covers the diamond platform, the perfect landing, the plain one-point landing, the event platform and the empty platform. `showPopUpNextStage` does the same with `lController.PopUp`, then parents the copy to the object named "Canvas", scales it to half and centres it. Every one of those `Instantiate` calls ends in `as GameObject`.

The casts are probably redundant. `Instantiate` has a generic overload that returns the same type as its argument. If `platTxtObj` and `PopUp` are declared as `GameObject` fields, the compiler already picks that overload and hands back a `GameObject`, so the `as` does nothing. I still need to check how those two fields are declared on the level controller. If either one is typed as plain `Object`, dropping the cast would break the assignment at compile time. The compiler would catch it, but I'd rather confirm first. The generic form is also better than keeping `as`. A wrong type would then fail to build instead of quietly yielding null and throwing later at `GetComponent`. The surrounding `Instantiate(lController.TrapObj, ...)` call in the platform script already uses the uncast form, so this style is already in the project.

I'm dropping only the cast and leaving everything else in each call untouched. The positions, the `Quaternion.identity` rotation, the label strings ("+" plus the score, and "Perfect +" plus the score), and the canvas parenting and scaling all stay as they are. I'm deliberately not folding the five near-identical spawn-and-label blocks into a helper. That would be a nicer refactor, but it widens the change beyond a cast cleanup and makes it harder to confirm that behaviour is identical. The same tidy-up goes into the stage slot pop-ups, which use `lcontroller.PopUp` the same way. The redundant float wrapping around the collision-count floor in the platform script and the explicit `TweenCallback` wrappers in the tutorial UI are the same kind of noise, so I'll clear them in the same pass.

Runtime behaviour should not change. Two things would break it: the field types turning out not to be `GameObject`, or the prefab reference being null. A null prefab fails in `Instantiate` either way, so removing the cast adds no new failure mode. The perfect-landing branch calls its local `platTxt2` while the others use `platTxt`. That naming stays as it is, since each sits in its own scope.

For verification, the key check is that the project still compiles with no new warnings. Beyond that, a quick play-through should confirm that each landing type still shows its floating label with the right text. It should also confirm that reaching the next stage still opens the pop-up at half scale in the centre of the canvas.